The method that builds the multi-label evaluation result grid creates two special rows in its DataTable: a header row holding the label titles, and a totals footer row at the bottom. Both are held in variables with the opaque names `row1` and `row2`. That makes the long method hard to follow, because readers have to trace back to work out which row a given cell goes into. I'd like these rows to have names that say what they are. The grid's content, cell styling and row order must stay exactly as they are now.

The method fills a DataTable for the multi-label evaluation view in three stages. First it builds a header row. That row holds an empty corner cell, one title cell per sorted label, a bold positive-coloured cell, a borderless spacer cell whose index is stored in `emptyColumnIndex`, and a cell kept as `footerItem` whose text is filled in later. Next it adds the per-label rows read from the recall map. Last it builds a footer row that starts with the "Total" resource string, then the precision-derived cells, then a trailing empty cell. The two bookend rows are called `row1` and `row2`. Those names only record the order in which they were declared. They don't say what the rows are, and in a method this long that costs the reader real effort.

The fix is a straight rename: `row1` becomes `headerRow` and `row2` becomes `footerRow`. I'm going with the role-based names rather than comments next to the declarations, because the variables are used far from where they are declared, in every indexed assignment and in the `dataTable.Rows.Add` calls. A comment only helps at the declaration, and a name helps at every use. I'm also leaving the related names `cellItem1`, `cellItem4` and `cellItem5` alone. Renaming those would spread the edit into many more lines and make the change harder to review. The row variables are where the confusion starts.

There is one naming wrinkle I have to keep in mind. `footerItem` is a cell in the header row, with borders set to LeftRightTop, and after the footer loop its text is set to the formatted total from `dTotal`. Calling the top row `headerRow` is still correct. The clash with `footerItem` is something a reader might trip over, but changing that variable is out of scope, so I'll leave it as it is.

Both variables are locals and are used only inside this method. Every use is an index assignment or a Rows.Add call, so the rename can't change behaviour. The column order, the `col` counter, the border positions and the row insertion order all stay the same. No other code refers to these locals, so nothing else needs to change.

Since this is a pure rename, I don't need a new test. An existing snapshot of the table would still be useful as a check. It should confirm that the first row has the empty corner cell, the label titles and the total-text cell. It should confirm that the last row starts with the Total label and ends with an empty RightBottom cell. It should also confirm that the row count is the number of labels plus two.